In the formation hero list's click handling, the two heroes compared before a swap are named `hero` and `hero2`. This makes the power check hard to follow. Give them names that say which is the hero already placed and which is the one clicked. Behaviour must stay exactly the same.

When a hero entry is clicked, the handler asks `formationController.GetSameFormationHero` for a matching hero already in the formation. If either that ID or `component.FormHeroID` is above 1000, it loads both heroes with `HeroHelper.GetHero`. It compares their `Fighting` values and shows a `Confirm` dialog only when the placed hero is stronger than the clicked one. The comment says it asks first only when the swap would lower power. With the names `hero` and `hero2`, a reader has to trace each back to its ID to see which direction of the comparison triggers the prompt.

I'll rename them `placedHero` (from `sameFormationHero`) and `clickedHero` (from `component.FormHeroID`). The condition becomes plainly "placed is stronger than clicked". This is a local rename only; nothing else in the file needs to change. I need to check whether the `Confirm` delegate body further down refers to `hero` or `hero2`, and update those references too. A test should confirm that the prompt still appears only when the placed hero's `Fighting` exceeds the clicked hero's.